The edition and settings code in the GUI is hard to read. InitEdition compares the edition against bare numbers 0 to 3, so a reader has to look at the doc comment to learn which number is Basic, Advanced, Professional or Developer. The edition switch in the tests view has the same problem. Elsewhere, names like items, mildCase, wildCase, md and tempWorkl hide what the values mean. I'd like the editions and feature-level flags named for what they are, with no change in behaviour, so future edits to edition handling are less error-prone.

Today InitEdition(int edition) hides every register control and clears the tooltips first. It then switches on the literals 0, 1, 2 and 3 to set EditionLabel, the register and unregister buttons, ProductKeyLabel and the AutoValidate controls for each edition. Any other value leaves everything collapsed. The only link between a number and its edition is the doc comment. The edition switch in the tests view repeats the same literals, with 1, 2 and 3 falling through to break and 0 showing QuickUpgradePanel and ScoreHeader. If anyone reorders or extends the editions, those literals silently drift.

I will keep the int parameter and write the case labels as (int)EditionEnum.Basic, Advanced, Professional and Developer. Switching on the enum type directly would mean changing InitEdition's signature and every caller, which is far more churn than a readability fix needs. The cast keeps the default path intact, so an unknown number still leaves the controls collapsed. The doc comment will then say the value is the EditionEnum number instead of listing the numbers. This only holds if EditionEnum's members really have the values 0 to 3 in that order. I need to check that before relying on it, because any mismatch would change which UI each user sees.

The smaller renames follow the same idea. In gpuComboBox_Initialized, items actually holds Properties.Settings.Default.AdapterIndex, so it becomes adapterIndex. The clamp keeps its meaning: a value that is negative or not below cb.Items.Count falls back to 0. In the other views, mildCase and wildCase become FL10Enabled and FL11Enabled. Their thresholds stay the same: Developer_FeatureLevelIndex >= 3 and >= 5. I also drop the redundant "? true : false" and fix the comments that give index 4 as the example. enableGameTestOptions and enableParticalBenchmark get the same FL10Enabled and FL11Enabled names. In BuildChart, md becomes parameters and tempWorkl becomes allWorkloads. None of these renames change any argument passed to SetInitialXmlRunAll, SetInitialXmlRunAllNoDemos or updateChart.

A test should pin down, for each edition value 0 to 3, the resulting EditionLabel text and the visibility of the register, unregister and AutoValidate controls. It should also check that 4 and -1 leave everything collapsed. For the adapter combo box, it should cover a stored index inside the range, one equal to the item count, and a negative one. For feature-level gating, indices 2, 3, 4 and 5 should show Slingshot and Duel enabling exactly as they do now.